The menu window tests and the storage tests each keep their own identical copy of the helpers that read and write files in the game's save container, along with their own copy of the container name. Any fix to how test files are read, written or deleted has to be made twice and can drift. The test project should have one shared way to do this.

Right now MenuWindowTests and StorageTests each declare a private Container constant set to "Ep1cCatG4me" and private ReadFile and WriteFile helpers. ReadFile returns null when IsolatedStorageSaveDevice reports the file missing. Otherwise it copies the loaded stream into a byte array. WriteFile saves through SaveAsync when given bytes. Given null, it deletes the file straight from the assembly's isolated store and then asserts the device no longer sees it. The bodies match word for word, so the duplication is pure copy-paste. I'm moving them, with the constant, into the existing shared test helper class that already hosts Run and the shape-removal helpers. There they become public. That file needs using directives for EasyStorage and System.IO.IsolatedStorage.

The other option would be a common base class for the two test classes. But they already call into the shared helper class, so that is the natural home and the class hierarchy can stay flat. The behaviour has to stay identical: null for a missing file, deletion on null, and the assertion after deletion. Every call site in both test classes now has to reach the shared members, either qualified or through a static import. I still need to check how those call sites resolve. Any now-unused usings in the two test files probably need a look. The existing tests passing unchanged is the check.